Hand-written C# versions of our F# records and unions, such as Address and ParseAddressError, do not carry the metadata F# reflection uses to see records and unions. F# code reflecting over them therefore treats them as ordinary classes. This breaks generic printing, serialization and structural tooling. They should be recognised as records and unions, with fields in order and union cases mapped to stable integer tags.

Today Address is a sealed class with hostname and port properties backed by host and portNumber. ParseAddressError is an abstract class whose nested cases each expose an address property. Equality and comparison are implemented by hand, but nothing marks the types or their members for F# reflection. FSharpType.IsRecord and IsUnion therefore probably return false, and field order and case identity cannot be recovered. I'll put CompilationMapping with RecordType on Address, and with Field plus index 0 and 1 on hostname and port. ParseAddressError gets SumType. Each case's address property gets Field with the case index and a field index of 0: PortIsNotANumber is 0 and TooManyFieldsInAddressString is 1.

Beside this I'm adding a nested Tags class of int constants, matching how the F# compiler names case tags. That keeps callers off magic numbers. The indices must match the existing tag order, so the Tags values and the attribute case numbers have to agree. The same treatment is going onto other hand-written types such as Workflow, WellSealant and the actor Action union, so the convention should stay consistent. A test should assert that IsRecord and IsUnion hold, and that GetRecordFields and GetUnionCases come back in the expected order with matching tags.